The schedule control's internal helpers have one-letter names (a, b, c), each overloaded many times. A single `a` can set the cursor, open the in-place appointment editor, set the selection range, hit-test a point or check a caret move. Code in the appointment renderer, keyboard handling and the edit box is very hard to read or change safely, because the only clue to which helper runs is the argument types. I want each of these helpers to have a name that says what it does. Behaviour must stay exactly the same.

Today the appointment renderer talks to the schedule through calls like `this.schedule.a((Cursor)null)`, `this.schedule.a(System.Windows.Forms.Cursors.SizeNS)`, `this.schedule.c(this.appointment)`, `this.schedule.b(this)` and `this.schedule.a(this, this.appointment.text)`. These run in mouse leave, the drag-type detection on mouse move, mouse down, `BeginTextEdit` and the double-click path. The schedule itself has more overloads of the same letters. `a(DateRange)` sets the selection. `a(Point)` returns a `DateTime`. `a(TimeSpan)` returns a bool for caret moves. `a(appointment)` returns a renderer. `b(DateTime)` clamps the first visible time. `c(DateTime)` and `c(int, int)` look up a day column and an owner. The edit box calls `b(appointment)` when Escape is pressed. The compiler picks the overload by argument type, so a reader has to do the same.

I am fixing readability, not behaviour, so the plan is a pure rename. Each overload gets its own descriptive name: `SetPreviousCursor` for the cursor one, `SelectWithModifierKeys` for selecting an appointment, `CommitOtherEditor` for the renderer-taking `b`, `OpenAppointmentEditor` for the renderer-plus-text `a`, `CancelAppointmentEditor` for the Escape path, and so on through `SetSelectionRange`, `HitTestDate`, `IsCaretMoveInRange`, `FindAppointmentItem`, `FindDayColumn`, `FindColumnOwnerAt` and `ClampToVisibleHours`. I am guessing some meanings from the call sites. `CommitOtherEditor(this)` probably finishes any editor open on a different renderer. `SelectWithModifierKeys` probably honours Ctrl and Shift. I should read each body before I settle on its name, so the names don't promise something the code doesn't do.

I could also just add comments at the call sites, and some of that already exists. But comments drift, and the overloads would still be the only thing telling a reader which helper runs. Distinct names remove that. Keeping the old names as forwarding wrappers makes little sense for internal helpers, so every call site moves in the same step.

This has to happen across every file that calls these helpers. Besides the renderer, that means the keyboard navigation code, the mouse, double-click and key-press handling in the schedule, and the edit box's Escape handling. Missing one overload is the main risk. A call to a different `a` overload still compiles, because the remaining overloads keep the name, and could bind to the wrong method if implicit conversions line up. So for each letter I'll rename one overload at a time and let the compiler flag what's left. The `(Cursor)null` casts were needed to pick between overloads. After the rename they are no longer strictly needed, but they are harmless, so I'll keep them to limit churn.

Edge cases come from arguments that could fit more than one overload. A null cursor is the obvious one. The `ScheduleAppointmentOwner` lookup and the `DateTime` hit test both take coordinates, so I need to make sure `FindColumnOwnerAt(int, int)` ends up where `c(int, int)` was used, and `HitTestDate(Point)` where `a(Point)` was.

Since nothing should change at runtime, tests should pin down current behaviour, not new behaviour. Hovering near an appointment's top or bottom edge in day view, or its left or right edge in other views, should still produce the resize drag type and cursor. Hovering the time strip should still mean move. Mouse leave should clear the cursor. Mouse down should still select the appointment and close any other open editor. Double-clicking, or typing a character on a newly created appointment, should open the editor with the right initial text. Escape in the editor should cancel. Home, End and Shift+arrow navigation should still produce the same selection ranges.